Page objects in the PDF writer locate their parent page tree and resource dictionary through an enum whose name and members are unreadable, and it lives behind an opaque namespace import. The object kinds need clear, self-describing names so the writer code reads and maintains properly.

Today PageRenderer.rwayWMQXL writes "/Type /Page /Parent" and "/Resources" by calling xref.Find with members of VdSsqtCtj0aU52enBa, pulled in through the rbEqq3uDRg0UToGCKK using. XrefTable.Find takes that type, the catalog entry in XrefTable looks up the page tree the same way, and DocumentBase.ia stores it. Nothing in these names says which member is the page tree and which is the resources. I plan to replace the type with a plain ObjectKind enum that has Resources and PageTree members. A rename alone would leave the opaque namespace import in place, so the new enum goes in as a top-level type and the using directives come out.

The rename touches Find's signature, the ia field, the Parent and Resources lookups here and the catalog's /Pages lookup. Any other user of the old enum probably needs updating too, and I still have to check for them. I am keeping the values Resources = 1 and PageTree = 2. That mapping is my inference from the call sites, because the old enum's definition is not part of this change. If any code sets ia from a number or does arithmetic on it, those values have to match what the old members held. A test should write a document and confirm that /Parent and the catalog's /Pages point to the same page-tree object and that /Resources points to the resource object, exactly as before.